In the Profinet-related tests, the pause between frames comes from calling the collector's `Empty` with a timeout and discarding the result. That mixes a check with a delay, and it depends on an overload the collector may no longer offer. The tests should pause plainly and keep their assertions.

Inside the loops that send the operation, counter and value frames, each iteration ends with `sink.Empty(0, 100)`. The result is ignored, so the call only serves to let the generator sample the frame before the next one is sent. It is probably a wait that returns as soon as something arrives, so the pause is not even a fixed length. The newer tests use `Empty(0)` as a plain check, so the two-argument form is likely going away or meant only for checking. If so, these tests would stop compiling or quietly change how long they wait.

I want a fixed, explicit delay: `Thread.Sleep(100)` with `System.Threading` imported. The helper that writes the process image already sleeps, so I shorten its fully qualified `System.Threading.Thread.Sleep(150)` to match. The assertions stay as they are. The counters test should still take 0, 2, 3, 5 from the sink, and the operation test should still read the operation from input 0. If they still pass, that shows the fixed pause is long enough for each frame to be sampled.